When one package of a multi-package shipment is scanned on the delivery dialog, every package of that shipment appears under the shipment node in the loaded or unloaded tree. Only the package actually scanned should appear, so the trees match what was physically handled.

In both the delivery-scan branch and the unloaded-scan branch, once the shipment node is found or created, the code loops over shipment.Packages. For each package it increments loadedCount or unloadedCount and adds a child Node. So scanning D1 of a shipment that also holds D2 puts both under the node, and the counters grow by the whole package count. The test's scanned-datetime checks show D1 marked and D2 not, so the tree contradicts the data. The cause is that these branches iterate the shipment when they should use the single scanned package, which is already in hand as package.

The smallest fix keeps the loop body as is and iterates a one-element array holding package. That keeps the node-building and counting code untouched in both places, where rewriting it inline would duplicate a fair amount. The counters then move by one per scan. The existing test should go past counting shipment nodes: it should assert that the unloaded tree has a single shipment node with exactly one child, and that the child's Tag is the D1 package.